The Find tab misbehaves once a real user touches it. Going to the tab several times adds this computer's addresses to the address box again each time, so each one appears more than once. After the list has been sorted by the MAC column, a new scan fills it out of that order. Clicking a row or a column header is only tested by calling the handlers directly, so what happens under a real mouse click is never checked. I want each address listed once, a new scan that keeps the user's chosen sort, and tests that use real clicks.

Today the scan routine in mainui does all its work on the scanning thread. It clears listv, builds the two columns, sets the status text, fills the rows and finally restores the button and cursor at the L0 label. It can do this only because it turns CheckForIllegalCrossThreadCalls off. When it fills the list, it adds each ListViewItem to listv first and attaches the MAC sub-item afterwards. With a sort already active, the item is probably placed while it has no MAC yet, so a second scan after sorting by the MAC column ends up in the wrong order. Separately, the frmMain code that loads the address combo appends to cboAddress without clearing it, so each visit to the tab lists the addresses again.

My fix is to move the control work onto the window's own thread and leave only the scan on the worker. I split the body into SetUpList, FillList and Terminate and call each with listv.Invoke. L0 stays as the target for the On Error path, so Terminate runs after a normal fill and after a trapped error, and the button and cursor come back in both cases. The CheckForIllegalCrossThreadCalls line can stay, but the controls no longer depend on it. In FillList I add the sub-item before adding the item to the list, so the sorter sees the full row when the item goes in. In frmMain I clear cboAddress.Items before the loop over the adapters.

In the tests, I stop calling OnColumnClick through reflection, because that skips Mono's own hit-testing of the header and the item area. Instead, a helper works out a screen point on the UI thread with PointToScreen and has xdotool move the mouse there and click. It then waits a second, since nothing reports when the click has been handled. ClickHeader aims 20 pixels past the left edge of the chosen column, at half the height of the first row's top, which should be inside the header band.

A real click's exception does not reach TheProgram.Run. It lands in the program's message loop, and Mono would end the program there. So TheProgram needs a shared Failures list, filled from Application.ThreadException on the UI thread before Main starts. The row test clears Failures first, clicks inside the first row's bounds, and expects exactly one Win32Exception whose stack trace names Process.Start and listv_Click. The exception leaves the mouse captured by Mono's item_control inside the ListView, and no running program is there to release it. I clear that capture through reflection so the tests that follow are not affected.

The test must pin down these behaviours. Switching tabs twice leaves cboAddress without duplicates, checked by comparing the list with its Distinct. Real header clicks sort ascending, then descending, then by MAC. A second Discover(False) after the MAC sort returns the rows in MAC order with their MACs attached. A real click on a row selects index 0 before the browser launch fails.

Some edge cases depend on the environment. The first row must exist before ClickHeader reads Items(0).Bounds, which holds after Discover has filled the list. The fixed sleep may be too short on a slow machine. I also need to check that the test host has xdotool and a display, because otherwise these tests cannot run.